The cameraman minigame scripts are hard to read. Fields, locals and parameters have names like `pirctureWhiteSp` (a typo), `tmpPictures`, `tmpMob`, `tmpRoot` and `num`. These names hide what each value is. I want them renamed to say what they hold, with behaviour left exactly the same, so later work on this code is easier.

In CameramanPicture, the SpriteRenderer field for the white picture frame is named `pirctureWhiteSp`, which is a misspelling. SetSortingOrder collects every CameramanPicture into `tmpPictures`, takes the highest `picSortingOrder`, adds 2, and puts the image one above that. The logic is fine. The "tmp" prefix just adds noise, because the list is simply the pictures. I'll rename the field to `pictureWhiteSp` and the list to `pictures`. I'm not touching the sorting arithmetic or the existing comment. The field is private, but every use of it inside this class has to be renamed too, or the file won't compile. I need to check that no serialized data depends on the old name. It isn't marked SerializeField, so probably nothing does.

The same cleanup belongs in the sibling scripts. CameramanMain's Setup uses `tmpMob` and `tmpRoot`, which become `mob` and `root`. DestroyAllPicture can loop directly over FindObjectsOfType instead of storing the result in a temporary array first. CameramanShape's `tmpPicture` becomes `picture`. CameramanMob.SetSortingOrder's parameter `num` becomes `order`. Its callers pass it by position, so they need no change. A behaviour check should confirm that repeated shots still stack in sorting order steps of 2, with the image one above its frame.